When a reward tier grants an item with a count above one, the hero receives only a single copy. If that one add fails, the whole configured count is reported as overflow. Players should get the full configured count, and overflow should reflect only the copies that actually did not fit.

Inside the loop over tier.items, the current code skips entries with a null item, an empty itemName or a non-positive count. For each remaining entry it calls p.AddItemToBackpack once, and if that single call fails it adds g.count to overflow. So for an item with a count of three, one copy is granted. The overflow is all-or-nothing, which means a partly full backpack is misreported. The comment even describes this as intended, and that is the part that is wrong.

AddItemToBackpack appears to add one item per call, so I will call it g.count times and add one to overflow for each call that fails. That way, when the backpack fills up partway through, the copies already granted stay granted and only the rest count as overflow. A test should give an item a count greater than one and check that exactly that many copies arrive. It should also start with a nearly full backpack and check that the overflow equals the number of copies that did not fit.